KeepSSLAlive has to keep talking to the SSL administration client proxy. Now that the administration side also gets a plain, non-SSL counterpart, its unqualified reference to the admin client proxy probably binds to the wrong type or no longer builds. The timer-driven enable over HTTPS should work as before.

KeepSSLAlive declares mobjSSLAdminClientProxy WithEvents as Admin.Client.Proxy and creates it with New Admin.Client.Proxy in Open. It then calls Configure(DomainHost, HTTPSPort) and Open on it. That partial name only resolves correctly while "Admin" means the SSL one from where this class sits. The administration Host now publishes a non-SSL Stub on its HTTP channel, the counterpart of Server.SSL.Stub. Once that admin side sits beside the SSL one, "Admin" probably resolves to the other namespace or becomes ambiguous. This class only cares about the SSL proxy, so the reference has to say so.

I'll qualify the name as SSL.Admin.Client.Proxy in both places. The field and the constructor have to agree, or the assignment fails. A project-level Imports alias would also work, but it would hide which proxy this is and could affect other files. Making the name explicit in the two spots is narrower and clearer. The WithEvents handlers on this field still need a look to confirm their signatures match the SSL proxy's events.

To test it, the project should compile without ambiguity. Open should configure and open an SSL.Admin.Client.Proxy, and the timer should keep calling Enable on it.